The test suite is full of names that carry cryptic prefixes like "j37 ", "j24_", "j19_", "j9-" and "j8-": node names, console commands, config keys, property names and temp file names. They mean nothing to someone reading a failing test and make assertions harder to scan. I want every such name replaced with a plain, descriptive one such as "saved hall", "front door", "armoured truck" or "sum". Each test must still check exactly what it checks today, and names that need to be distinct or absent must stay that way.

In the node tests, the fixtures are named with a "j37" marker. The beacon is "j37 beacon", the saved world is "j37.world", and its nodes are "j37 hall", "j37 lamp" and "j37 front door". The hierarchy test uses "j37 top" and "j37 middle", the clone and validity tests build crates called "j37 crate" and "j37 valid", and a later test builds "j37 near" and "j37 far". The tag adds nothing to what the test means. I want each name to say what the thing is, so the assertion and the fixture read the same.

The same prefix habit runs through the other test files. The console and config test uses "j24_sum", "j24_count", "j24_nosuch" and "j24_bool" and its siblings. The property test uses "j37 vehicle" and "j37 truck". The UI, image and mesh tests write temp files named "j19_settings.ui", "j9-…" and "j8-…". I mean to clean all of them together so the suite reads consistently, and not leave one file behind.

I rename each literal in every place it appears. A test often sets a name in one place and looks it up, or asserts it, in another. "saved hall" is used by GetNodeByName, by IsNode after the failed loads of the ".bad" and ".missing" paths, and implicitly by the save and reload. "front door" appears both on the loaded child and on the node read back from path + ".node". The console error message must contain "nosuch" in all three places it is checked: LastError, the GetMessages list and the last output line. If I miss one occurrence, the test fails for a reason that has nothing to do with the engine.

Some names are used to prove that something is absent, and those need care. In the hierarchy test, leaf.FindAncestor("j37 leaf") must return -1. I change it to "leaf node", which is still not the name of any ancestor: top is "top node", middle is "middle node", and the leaf itself is an unnamed ObjectDummy. The property lookups that must fail move to "no such property", which nothing defines. The beacon's Signal "sos" and the class IDs 5 and 2 stay as they are.

The risk is that the shorter names collide with something the engine or the test world already has. The prefix probably existed to keep them unique. I still need to check that no other node in the loaded world is called "beacon", because GetNodeByName("beacon") must return this exact beacon. The same goes for console commands or variables named "sum" and "count", and for config keys "bool", "int", "float" and "string". AddCommand, SetInt or Config.Load could otherwise hit a built-in. Files written under Engine.DataPath, like "hall.world", "armoured_vehicle.prop" and "missing.prop", should not clash with real assets there. "missing.prop" in particular must stay absent so LoadProperty returns null. The temp files keep their Guid suffix where they had one, so those stay unique between runs.

There is no new behaviour to pin down here. The point is that every test asserts exactly what it did before, with readable names. Running the whole suite is the check. Any failure after the rename would most likely be a collision or a missed occurrence, and not a change in what the test covers.